The prescriptive calculation code for cross-sections still refers to the old CsisModel level-position enums and their member names, such as TransverseBulkhead, LongitudinalBulkHead, Platform and Trunk. The component is being moved over to the cross-section model's own level enums, and this file no longer fits that model. It should build against the cross-section enums and the current ship-type rule API. Tier segregation and wall-breadth results must stay as they are: the same segment categories should count as walls, and car carriers should be recognised under the same rule sets as today.

Today PrCrossSection aliases MEnumLevel1 and MEnumLevel2 to the types in GALDALOR.Nauticus.Hull.CsisModel.Enums. Two breadth helpers fill a wallSegments list through CrossSectionUtils.GetCrossSectionSegments and then call GetBreadth(Tw, wallSegments). They collect shell plating, transverse and longitudinal bulkheads, platforms, trunks, superstructure and deckhouse, each with MEnumLevel2.Undefined. The tier logic treats a ship as a car carrier when the rules are IsGALRETO or IsOBBEBEX_Offshore and ShipTypeNotationRV5Group equals ShipTypeNotationsRV5.Groups.TaskGearCarrier. It then rounds the highest Z of each tier-separating panel with `.Select(Math.Round)` before grouping and ordering.

The root cause is the enum migration. Sibling files in this component are already being moved to alias MEnumLevel1 and MEnumLevel2 to GALDALOR.Nauticus.Hull.CrossSection. There the members have different names: TRANSVBHD, LONGBHD, PLATFORM, TRUNKDECK, and Undefined instead of NotApplicable or DEFAULT. I keep the aliases rather than switching to fully qualified names. CsisModel.Enums is still imported for other types, so an alias is the least noisy way to say which MEnumLevel1 I mean. It also matches what the other files in the component do. I also need GALDALOR.Obrezo.Hull.CrossSection, which probably supplies something this file now resolves from that namespace. I should confirm which member that is so the using does not end up unused.

For the members, I map each old name to its counterpart: TransverseBulkhead to TRANSVBHD, LongitudinalBulkHead to LONGBHD, Platform to PLATFORM, Trunk to TRUNKDECK. ShellPlating, Superstructure, Deckhouse and MEnumLevel2.Undefined keep their names. The one mapping that needs care is Trunk to TRUNKDECK. The name suggests the trunk deck rather than trunk walls, so I should check the enum definition. If it picks up the wrong segments, the breadth at Tw changes without any error. Both breadth methods get the identical list, and they must stay in sync.

For the car-carrier test I switch to the rules' IsCarCarrier property rather than comparing the RV5 group enum. The group comparison depends on the ShipTypeNotationsRV5 type, which probably is not visible from the new references. A boolean on ApplicableRules also keeps the intent in one place. I still need to confirm that IsCarCarrier is true for exactly the group that TaskGearCarrier stood for. The IsGALRETO / IsOBBEBEX_Offshore guard stays as it is.

Replacing `.Select(Math.Round)` with `z => Math.Round(z)` is a compile fix. Once the set of imported namespaces changes, the Math.Round method group probably can no longer be inferred cleanly among its overloads. The lambda pins it to the double overload. The behaviour stays the same: Math.Round(double) with its default midpoint rounding, then GroupBy on the rounded value, then OrderBy. So heights that round to the same value still collapse into one tier. The filter against Dll * 1000 + MConst.TOLERANCE is not affected.

Tests should pin down three things. First, for a section with bulkheads, platforms, a trunk, superstructure and deckhouse, both breadth methods return the same value as before the migration. Second, tier heights for a car carrier under GALRETO or OBBEBEX offshore rules still count stringers, while for other ships and other rule sets only non-inner decks mark tier boundaries. Third, segment heights close to a .5 boundary still round and deduplicate as before. The other files in the component that now use the CrossSection enums also need their level-position predicates checked against the same mapping.